Much of the ShellTreeView code, and some of the list-control and tree-node code, uses names nobody can read or type: fields, helpers and flags called things like ႠႰ, ႤႥ, d_, f_ or Ⴓ(). Comments have to explain what each one means, and a layer of forwarding properties only exists to map those names onto the real fields. This makes the code hard to read, review and search. Every member should carry a descriptive name that says what it holds or does. The control must behave exactly as it does now.

Right now the tree-view code reaches its state through opaque names. When a folder node fills, the code saves the Enabled state of ႠႳ, clears the shared ArrayList ႤႥ, points ႠႰ at the node's id list, walks it with Next(), sorts and adds the children, and registers the path with ႠႥ.Directories. One partial file holds a block of one-line properties and methods that forward these names to the real members. ႠႰ and Ⴍ both return m_shellBrowser, ႠႥ returns m_shellChangeNotifier, ႠႳ returns m_pathChangedTimer, Ⴃ returns ThreadedDrawingGuid, and ႭႭ and ႰႥ call FolderContentsChanged and FindNodeInNodes. So the real names already exist, and the odd ones are only an indirection layer on top of them.

The easy path would be to keep that layer and just give it better property names. I would rather delete it and use the fields directly, because a second name for each field is the confusion I am trying to remove. Two aliases have to stay: IsRenaming over m_isEditing and SelectedNodeBeforeDropHighlight over m_singleSelectionStart. By their comment, they are the names ShellTreeNode uses for those private fields. I give them readable names and keep them as properties.

The members with no existing real name need new ones that I infer from how they are used. ShellTreeNode's d_ decides whether a node is expanded after it fills, so it becomes m_bExpanded. f_ marks the separator root, so it becomes m_bIsSeparator, and Ⴓ(), called right after the separator is added, becomes SetDisabledState(). The node's Ⴃ is set to false during refresh and becomes m_bCheckStateFlag. On the settings object, cw becomes m_settings and its ႨႳ timer, which delays BeginEdit, becomes BeginEditTimer. The change notifier's Ⴍ, cleared together with the root nodes, becomes RootParent, and ႨႭ becomes RefreshCheckStateIterateDelegate. The list control's fields follow its own events and properties: m_BeforeFullRefresh, m_PathChanged, m_AddItem, m_ShowNetHood, m_ShowOverlayIcons, m_SuppressRefresh, and Log.ListControlSettings with its Populated member.

The main hazard is that the same glyph means different things in different types. Ⴃ is ThreadedDrawingGuid on the tree view but a boolean on ShellTreeNode. Ⴅ is a timer-interval constant on the tree view but the suppress-refresh bool on the list control. Ⴍ is the browser on one type and a root value on the notifier. So I cannot search and replace globally. I have to rename per type and check each use site against the type it resolves to. Comments that mention the old names, such as "unless its d_ flag is set" and "the directory list's Ⴍ value", also need to change so they don't point at names that no longer exist.

The edit touches several files: the tree view's partials, ShellTreeNode, the notifier, the settings classes and the list control. Any other place that uses these members probably needs updating as well, and I still need to look through the rest of the project for uses of the forwarding members before I remove them. Reflection or string-based access to these members would not cause a compile error, so that needs a separate look too.

No behaviour should change. Saving and restoring the timer's Enabled state, the early return on an invalid id list, the sorted AddRange, the Level and UNC check before registering directories, and the 20 ms edit timer all stay the same. The first check is that everything compiles with the alias layer gone. After that, the existing tests, or a quick manual pass, should confirm that expanding a folder adds its children once and in sorted order. That pass should also cover the separator root appearing disabled under visual styles, a slow click on the selected node starting label edit exactly once, and clearing the roots also resetting the change notifier's root.